Setting the background color, text color or image transparency on the plotter throws a NullReferenceException whenever one of its UI controls, such as the caption control, was never created. These setters should apply the value to the controls that exist and skip the missing ones, so a chart without a caption still works.

Each of the three property setters loops over `UIControls` and assigns straight into every element: `ControlBackColor`, `TextColor`, and `BaseStyle.Image.ImageTransparency`. The existing comment on the transparency setter already admits there is no null check and that it throws if the caption control was never created. So `UIControls` probably holds a fixed set of slots, some of which stay null when a control isn't built. Any one null aborts the whole loop, and the controls after it never get the value either.

The simplest fix is to skip null elements inside each loop and keep going. I'll leave `UIControls` itself alone, since the null slot may carry meaning elsewhere. It still needs a look whether other code that iterates it, such as layout or disposal, has the same problem. I'll reword the comment to say a missing caption control is skipped. I'm not guarding against a null `BaseStyle` or `Image` on an element that does exist, because that isn't the reported failure.

Tests should set each of the three properties on a plotter whose caption control is null and confirm that nothing throws and that the other controls receive the value.